Faces that store negative vertex indices break texture-coordinate generation and lose their resolved indices after being read back from a binary stream. Negative entries probably flag a property such as a hidden edge while still naming a real vertex. Today the texture routines use the signed index directly, so a negative entry reads the wrong vertex or throws. After ReadIndices, the resolved vertex positions are stale. Texture coordinates should come from the vertex the index names, whatever its sign, and a face read from disk should be usable straight away.

Today ComputeTexCoordsFromSolid and GenerateTextureCoor both look up vertices with Index[i]-1. Each texture coordinate is the vertex X or Y minus the minimum point, divided by the scale. That works only when every index is positive. If an entry is negative, Index[i]-1 is negative too and the list access throws. The doc comments even say that negative entries are not handled. ReadIndices has a related gap. It fills _index from the stream but, as its comment says, does not rebuild _realIndex, so any code that relies on _realIndex after a load sees whatever the array held before.

The cause is the same in all three places. The sign of an index carries meaning separate from the vertex it names, and these paths never strip it off. My fix is to use Math.Abs(Index[i])-1 wherever a vertex is fetched for texturing. In ReadIndices, I will set _realIndex[i] to Math.Abs(_index[i])-1 right after each entry is read. That keeps the resolved array in step with what was just loaded. It probably matches how _realIndex is built elsewhere, which I still need to confirm. I prefer this to reading from _realIndex in the texture routines, because those routines only see Index and I do not want to depend on _realIndex being current at the call site. The doc comments need to change so they describe the new handling and no longer warn about it.

For edge cases, an index of zero still resolves to -1 and throws, both before and after this change. A stored count larger than the _index length still throws in ReadIndices, as its summary says, and now _realIndex has the same limit. I also need to check that _realIndex is allocated with the same length as _index wherever ReadIndices can be reached. If it is null or shorter at that point, the new assignment will fail.

GenerateTextureCoor fetches the vertex once into pt and then reads the Y again from the list for py. Both lookups must strip the sign, or one of them can still throw. The same holds for the two lookups in ComputeTexCoordsFromSolid.

A test should build a face whose index array mixes positive and negative entries. It should check that both texture routines give the same coordinates as for the same face with all-positive indices. For example, X=5, min 1 and t=2 should give 2 regardless of the index's sign. Another test should write a face with negative indices and read it back through ReadIndices. It should then assert that each _realIndex entry equals the absolute index minus one.